If anything in the grid settings menu click handler throws, the grid stays stuck mid-update and stops repainting or responding properly. Separately, the hypertext hint tooltip sometimes shows up with no hypertext or column under the pointer. Both should behave reliably.

NastaveniClick calls BeginUpdate at the top and EndUpdate only at the very end, after a long branch that handles the clicked DXMenuItem. If any part of that body throws, EndUpdate is never reached, so the update counter stays raised and the grid probably stays frozen. The fix is to put the whole body in a try block and call EndUpdate in a finally block. This is better than adding catch handlers or extra EndUpdate calls on each exit path, because it also covers any early returns. I keep the body's indentation as it is to keep the edit small.

The tooltip handler creates a ToolTipControlInfo whenever the cursor is not Hand and e.Info is null. It then uses movedOverColumn, and probably movedOverHypertext, even when the pointer is not over any hypertext. I add a guard so it only runs when movedOverHypertext has a value and movedOverColumn is not null. A test should check that no tooltip appears when the pointer is off hypertext, and that EndUpdate still runs when a menu action throws.